Copying a repainted wall in the custom world editor loses its paint. The duplicate comes back with the default material instead of the one the original wall was painted with. A copy should keep the original's material, so that duplicated walls look and save the same as their source.

The material lookup in the custom world code reads cwod.PaintableRenderers[0].material and checks MaterialPrefabs.ContainsValue by reference. Reading .material hands back a per-renderer instance, which rarely equals the stored asset. So a painted wall's material usually goes unrecognised and "DEFAULT" is returned, and a copy built from that key loses the paint. I'll read sharedMaterial instead. I'll also match by asset name with " (Instance)" stripped, because a renderer may still hold an instance copy. I don't want to rely on reference equality alone. A null material gives a null name and falls through to "DEFAULT".

Matching by name only works if the test helper's Paint names the Material after its key, so that helper has to set material.name as well. The test should repaint a wall and select it. Then it should duplicate it with Ctrl+D, place the copy, and check that the saved terrain has two "RED" materials.